The group header's CtrlSum is copied straight from the input text, so it can come out in a different amount format from the transaction amounts, which go through the common amount formatting. The header control sum should be written in that same amount format so the output stays consistent.

Today the group header builder checks that GrpHdr/CtrlSum exists and is not empty. It then writes its InnerText verbatim into the output CtrlSum, next to NbOfTxs, which is objNodeList.Count. Amounts elsewhere are passed through CommonTools.GetAmount. So a control sum typed with a different decimal separator or precision reaches the SEPA document in a different form from the Belob-derived amounts. Wrapping the existing InnerText in GetAmount fixes that. I keep the null and empty guard as it is, so a missing sum still produces no CtrlSum node. I am not recomputing the sum from the transactions here. That would be a larger behaviour change, and the comment still says the value is not checked against the amounts; I only reword it to say the value goes through GetAmount.

Another converter copies GrpHdr CtrlSum the same way, so it should get the same GetAmount treatment. A test should feed a CtrlSum in a non-canonical form and assert that the output header value equals what GetAmount returns for that input. It should also cover an empty CtrlSum, which must still produce no CtrlSum node.